In the storage armory flow, the check that picks between opening the cloak room and offering to buy a matching dragon stores its result in a throwaway local variable. The branch should read the ownership check inline, and behaviour must stay exactly the same, so the code is easier to follow.

Right now StorageArmoryStrategy calls Locator.GlobalModel.ModelsPool.DoWeOwnDragonsOfElements(element) and puts the result in a local named res. The next if statement reads it once and never touches it again. If it is true, the code shows DialogCloakRoomMediator, inits it with the item id and the first bit of element, and uses that bit as the default element. If it is false, it calls DialogYesNoBuyAbsentItem.Init with the Dragons market category and a DragonCanWearArmoMarketFilter. The name res says nothing, and the comment above already explains the branch, so I'll put the call straight into the condition.

I'm not adding a helper or flipping the branch, because nothing else reads that value. The call still happens once, in the same order, with the same argument, so there is no change in behaviour or side effects. A test should assert two things: that owning a matching dragon opens the cloak room with the right default element, and that owning none brings up the buy prompt.